Two Empresa objects for the same group and company code are not equal when one was loaded with a full GrupoEmpresas and the other with a group proxy. For example, the default company and the same company fetched by group and code do not match. They should compare equal and have the same hash code.

Right now Empresa.Equals delegates to Grupo.Equals, which applies the group type's own rules. A GrupoEmpresas and a proxy carrying the same code come out unequal. GetHashCode XORs Grupo.GetHashCode() with Codigo's hash, so it depends on how the group object happens to hash too. Depending on which query produced the company, the same company can look like two different entities.

I'll compare the groups by Grupo.Codigo in Equals and hash Grupo.Codigo instead of the group object, so both stay consistent. Name and Logo still take part in Equals only, which is fine for the hash. A null Grupo or null group code will still throw, and the comment should say so. I'm not changing the group classes' own Equals. A test should load the default company and ObtenerEmpresa("G2", "E1"), then assert that Equals is true and that the hash codes match.